Several coroutines across the project have short, unclear names (Soz, bag, Men) that say nothing about what they do. Give them descriptive names that state their purpose, so readers can tell what each delayed action does, with no change in behaviour.

In the Geri class, a touch handler disables hereketsola and enables hereketsaga on LevelGraphics, then starts a coroutine named Soz. Per its summary, Soz repeats that component switch and enables the target after a 0.1 second delay. The name gives no hint of that, and the same problem appears in bagla (bag waits three seconds, then hides failu) and basla1 (Men waits three seconds, then loads OceanIndie). I am renaming each to describe its effect: SwitchMoverAfterDelay, HideFailureAfterDelay and LoadLevelAfterDelay.

This is a pure rename, so the bodies and delays stay as they are. Every StartCoroutine call site has to change too. Because the calls pass the method directly rather than a string name, the compiler catches any I miss. A string-based StartCoroutine or StopCoroutine, or an override of the virtual methods, could still refer to the old names, so I should search the project for those. A check would confirm that each scene still behaves as before.